The player controller has a misspelled public method, `gnerateParticles`, and several meaningless local names (`anim2`, `temp2`, `temp3`) in its revival and lane-slide routines. The environment script has similar throwaway names. The misspelling is a real hazard: the environment script calls the method by a string name through `SendMessage`, so a typo or a partial fix fails silently at runtime. Particle generation should be reachable under the correctly spelled name `generateParticles` from every caller. Behaviour should not change at all: particles, revival and lane slides should work exactly as they do now.

`TapControl` defines `gnerateParticles(int world)`. It is called directly once during setup with `Environment.world`, and a comment in the world 1 sand branch refers to it by that spelling. The environment script also reaches it through `player.SendMessage("gnerateParticles", world)`, and with 3 when `woodWorld` is set. In the revival routine the skeleton's `Animation` is held in `anim2`. In the lateral slide coroutine, `temp2` holds the interpolated offset for the current frame and `temp3` holds the previous one, so each `character.Move` call applies the difference between them along the transform's right direction, plus gravity while grounded.

The spelling fix is the main job, and the `SendMessage` strings are what make it risky. The compiler catches the direct call, but a stale string only makes Unity skip the call or log a warning, depending on the options. The dimension change would then quietly stop regenerating particles. So I'll update both string callers in the environment script along with the method and the direct call, and fix the comment so searches stay consistent. Other code probably also refers to this method by string, such as other `SendMessage` or `Invoke` calls, animation events, or inspector-wired callbacks. I'll search the whole project for the old spelling. I won't keep a forwarding method under the old name: that would preserve the typo and hide callers I missed.

The local renames are purely for clarity. `anim2` becomes `skeletonAnimation`, because it is the `Professor1_Skeleton` child's animation. `temp2` and `temp3` become `offset` and `lastOffset`, which makes the per-frame delta readable. The gravity addition while grounded, the `i > 0.8f` unlock of `condControl`, and the `Mathf.Lerp(0, endPos, i)` step all stay as they are. I'm applying the same kind of renames in the environment and UI scripts (`traps`, `airBlock`, `turn`, `runResult`, `goal` and the `TimeRemaining` locals) without touching any logic.

To check the result, I'd trigger a dimension change in each world, including the wood world path that passes 3. Each should produce the same particles as before, with no missing-receiver warnings. A lane change should still move the player the same total distance and unlock input at the same point. Revival should still play "Jump1" and place the player at the previous block's target waypoint.